The patient-facing services are hard to read because of unclear local and field names. In OperationService the helper field is called `fn`, and the search result goes into a throwaway `c`. Rename these to descriptive names across the service layer, without changing any behaviour.

OperationService keeps its injected IOperationCommonHelper in a private field named `fn`. In its search method it sets ShowToPatient and IsActive on the model, stores the awaited result of `fn.Search(model, clinicId)` in a variable `c`, and returns `c`. Neither name says what it holds. The sibling services are being cleaned up in the same way, for example `_PatientMoneyPackageCommonHelper` becomes camel case and `db_model` becomes `query`. I'll follow the usual underscore-prefixed camel case, so the field becomes `_operationCommonHelper`. I'll return the awaited search directly instead of going through a temporary. That keeps the await inside the try, so the catch still sees any exception from Search.

This is a rename only. The constructor signature, the flags set on the model and the arguments to Search stay the same. The field is private, so no other file should reference it, though I'll still grep for `fn.` usages elsewhere in this class. No new test is needed. The existing search tests should pass unchanged, and a test could confirm that ShowToPatient and IsActive still reach the helper.